Several local variables in the world-manager code carry names that mislead the reader. In the donation-status loop, the pair read from each entry is called `a` and `b`. In the `reason == 4` branch, a general ID is stored in `tmpMingId`, but it is passed to `GetJiangLingByID`. Anyone reading the code has to work out what these values really are. The names should say what the values hold, and behaviour must not change at all. Other model classes have the same copy-pasted naming problem and need the same cleanup.

In the loop over `list`, each entry is an ArrayList. Its first element is converted to an int and compared with 4. When it matches, the second element is written to `GetDC().isCanjuanxian` after logging "可捐献". The two values work as a key and a value, but they are called `a` and `b`, which says nothing. In the `reason == 4` branch, `data[1]` is read as a long and used only as the argument to `GetJiangLingByID`: to check `tmpTuJingCityID <= 0`, to log the breakthrough, to move `cityId`, and to reset `tmpTuJingCityID`. Calling it `tmpMingId` points the reader at the wrong kind of entity.

I'll rename these to `key`, `value` and `tmpJiangLingId`. I'm choosing a rename over a restructure. Caching the `GetJiangLingByID` result in a local, for example, would also make the branch easier to read, but it changes how many times the lookup runs, and this cleanup should stay purely cosmetic. The conversions, the comparisons with 4 and the early return all stay exactly as they are.

The same issue shows up elsewhere. `Vo_minsheng` and the quest model's `InitDbData` both name their row data `cityDBData`, apparently copied from the city class. Those become `minshengDBData` and `questDBData`, with every index access updated. No test should change behaviour. A build confirming that every reference was renamed is the main check, and an existing test for the donation flag and the breakthrough city move, if there is one, should still pass.